The profile output code builds against the Teigha host API. We are moving it to the Autodesk.AutoCAD API, and this file has to compile and keep working there. That includes the building-height label (storeys, material and type) that it places on the house profile.

This file imports Teigha.Geometry and Teigha.DatabaseServices. It builds the house label text through acad_function_net.acadnet_CreateImage_Text, passing pSred, the storeys/material/type string, height 0.25, colour 7, layer "_PSM_HOME_PROFILE" and True. Sibling files in psm_out are switching their imports to Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Geometry, so this one must follow.

Geometry gets an alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d. That makes the name resolve to the AutoCAD type even where other imported namespaces also expose a Point3d. Helpers in acad_function_net probably still take Teigha types in places. So I route the text creation through a psm_out-level acadnet_CreateImage_Text that works with AutoCAD types, and keep the same arguments. I still need to confirm that such an overload exists in another psm_out partial with a matching signature, including the optional parameters that are left empty here. A test should check that the label text, height, colour and layer are unchanged.